The serial-port tests in RadioTests (write-then-read of the codeplug, and the wrong-password / no-answer messages) do not run as ordinary tests today. The normal run skips them, and a separate fact launches a second mono test run with a preloaded library, then reports the whole batch as one pass or fail with the child's output as the message. Failures are hard to read, skipped entries clutter results, and everything hinges on a 300000 ms wait. I want these tests to run and report individually in a plain test run, with no nested run.

Right now a test that opens a port is marked with PortFactAttribute. That attribute sets Skip unless RadioTests.Shimmed is true, and Shimmed only checks whether LD_PRELOAD contains "libptyshim". PortTestsPassUnderShim covers the outer run. It starts mono on the same runner and assembly, limited to -class CPS.Tests.RadioTests, with LD_PRELOAD pointing at bin/libptyshim.so. It waits up to 300000 ms, kills the child if it has not finished, and asserts on the exit code with the child's stdout as the message. The reason for all this is in the attribute's comment: a pty refuses the DTR/RTS ioctls that SerialPort.Open sends, and only the preloaded shim gets around that. The cost is a recursive test run, one aggregated result, and skip noise in every outer run.

I'm dropping the whole mechanism: PortFactAttribute, Shimmed and PortTestsPassUnderShim. The two port tests go back to plain [Fact]. I'm not keeping the attribute as a thin wrapper or adding another environment check, because with no child run there is nothing left for it to gate. This only works if the port can actually open in the run that executes the tests. No other code file changes, so the ioctl problem has to be handled outside this code. Probably the runner now sets up the preload itself, or the pty path no longer trips on those ioctls. I need to confirm that before relying on it. Otherwise the two tests will just fail on Open.

Root stays, since Radio and the tests still build paths from it, and ProcessStartInfo and Process are still used to start socat. The tests themselves should keep pinning down the same behaviour: a codeplug written through the pty link reads back unchanged, and the wrong-password and no-answer cases end in their own messages.